Buying a "meat increase" item in the shop does nothing. The player pays its gold price, but their maximum energy never goes up. Purchasing that item should raise the maximum energy by one, and a meat refill should keep filling energy to the top.

In OnBuyButtonClick, both branches of the if/else check shop.type == ShopType.MeatRefill. The first branch sets user.energy to user.maxEnergy, so the second branch, which increments user.maxEnergy, can never run. An item of type MeatIncrease matches neither branch. It still falls through to the gold deduction in user.totalGold -= shop.goldValue, so the player is charged for nothing. The doc comment above the method even describes this defect. The fix is to make the second branch test ShopType.MeatIncrease and to rewrite the comment so it states what each item does.

I'm keeping the if/else chain rather than switching to a switch statement because there are only two cases. Any other ShopType values should probably get a look, since they still deduct gold without any effect. A test should buy each type and assert that a refill sets energy to maxEnergy, an increase raises maxEnergy by exactly one, and gold drops by goldValue in both cases.